Reading single start-up values from the "Settings" section of the config file (authority and licence server URLs and tenant IDs, the licensing-by-server flag, dual routing mode, hide splash screen) fails when the application settings object has not been loaded yet. Start-up needs these values before the whole settings file is read, and today asking for them then throws a null reference error. The wanted outcome is that these reads work whether or not the settings are loaded. When the settings are loaded, their values serve as the defaults; when they are not, strings default to null and flags default to false.

Today `PriraTorSettings` carries `ReadAuthorityServerUrl`, `ReadAuthorityServerTenantId`, `ReadLicenseServerUrl`, `ReadLicenseServerTenantId`, `ReadLicensingUsingServer`, `ReadUseDualRoutingMode` and `ReadHideSplashScreen` as instance methods. Each one calls `config.GetSetting` on the "Settings" section and passes the instance's own property as the default. The comment above them says they exist so the values can be read before the whole settings file is loaded. But they are instance methods, so a caller holding a null settings reference cannot call them at all. The call throws before `GetSetting` runs. Only `ReadHideSplashScreen` guards anything, and it guards just `UserSettings`, not the settings object itself.

I want to keep the call syntax callers already use, `settings.ReadX(config)`, and still allow `settings` to be null. Extension methods in a static class do exactly that. They are static calls, so a null receiver simply arrives as a null parameter, and I can write `settings?.Property` for the default. I considered two other options. One is to make the readers plain static methods that take only the config. That would drop the loaded settings as the source of the default, which I want to keep. The other is to make every caller null-check first, which spreads the same guard around and is easy to forget. I'll keep the class in the `PriraTor.Models` namespace so existing `using` lines still find the methods. It is probably worth a quick look that no caller reaches them through some other route.

Defaults need care. The string readers now pass `settings?.X`, which is null when settings are null. I should check that the string overload of `GetSetting` accepts a null default and returns null rather than throwing or returning an empty string, because callers may tell those apart. The bool readers need `?? false`, since `settings?.LicensingUsingServer` is a nullable bool and would otherwise pick a different overload or fail to compile. `ReadHideSplashScreen` keeps its literal "Hide Splash Screen" key, and the chain becomes `settings?.UserSettings?.HideSplashScreen ?? false`. The other keys use `nameof(PriraTorSettings.X)`. These resolve to the same names as before, so the config keys do not change.

Outside the type, `nameof` has to be qualified, and the removed `CONFIG_SECTION` constant moves into the new static class. The comment should move too and now say why it exists: start-up reads these values while the settings are still null. Callers that used to guard against null, or that put off reading until the settings were loaded, could probably be simplified. That is worth checking rather than assuming.

A test should call each reader on a null settings reference. With the key present in the config, it should return the config's value. With the key absent, it should return null for strings and false for bools. With loaded settings and the key absent, it should return the property's value. `ReadHideSplashScreen` also needs a case with non-null settings but null `UserSettings`, which should give false.